When a card in the double weighing catalogue is reused for an item with no first weight, the weight-in label still shows the previous item's value. That makes a vehicle look weighed when it isn't. The label should be blank whenever the item has no first weight.

The binding code sets uiLabelCustomerCode and uiLabelPlateCode unconditionally. It only touches uiLabelWeightIn when item.FirstWeight is neither null nor empty, and then trims leading white space with TrimStart(null). The comment above it even admits that an empty or null value leaves the old text in place. Since cards get reused, an item with no first weight inherits whatever the last bound item showed. The cause is the missing else branch, not the trim.

The smallest fix is to clear the label to String.Empty in that branch and to correct the comment so it describes the new behaviour. I keep the existing guard instead of collapsing it into a null-coalescing assignment, so the trimming for non-empty values stays exactly as it is. One edge case remains: a value made only of spaces is not empty, so it trims to an empty label anyway. A test should bind an item with "  1250", then rebind the same card with null and with "", and check that the label reads "1250" and then blank.